Across the GUI, trigger, actor and DLC scripts, Unity object checks are written with an explicit `(bool)` cast, as in `if ((bool)m_icon)` or `if ((bool)GuiMainMenu.Instance && (bool)GuiMainMenu.Instance.guiLoadList)`. This is noisy, differs from the normal Unity style, and makes simple null/destroyed guards harder to read. The cast should go everywhere, so each check reads as a plain truthiness test on the object. Behaviour must not change at all: every guard must still skip its work when the object is missing or destroyed, and run when the object is present.

The remove button for a load slot uses `(bool)` casts on `m_selector`, `m_icon` and `m_tooltipObject`, and on the menu singletons and their `guiLoadList` fields before calling `DeleteSave`. The same style runs through `GuiLoadList`, `GuiLoadSlotElement`, the cutscene triggers, `TrapBase`, `PlayerFlag`, `MiniMapBlip`, the necromancer script and probably other files. These fields and singletons are Unity components or objects. Unity's `Object` defines an implicit conversion to bool that also returns false for a destroyed object, so `if (x)` and `if ((bool)x)` are the same check. The cast adds nothing.

So I remove the cast and keep each operand where it is. I don't swap the checks for `!= null` or `?.`. The overloaded `==` would also work, but it is a wider rewrite. `?.` skips Unity's destroyed-object check, so it would change behaviour for destroyed objects. Keeping the implicit bool conversion means the compiled checks stay the same. Compound conditions need care. In `if (title && loadSlotInfo != null)` and in `Count > 1 && puppet1`, `&&` still works between a bool and an object with an implicit bool conversion, and short-circuit order stays as it is. `player == null` in `PlayerFlag` and `m_actor.isDead` are already plain bools, so they stay as they are. The job is only to strip casts, not to fix nearby bugs. Examples are `GuiLoadSlotElement` reading `loadSlotInfo.date` without a null check, and the `HideTootip` spelling. I leave those alone.

I should check that every operand is really a `UnityEngine.Object` type. If a cast was ever applied to a plain class or interface with no implicit bool conversion, removing it would fail to compile. A full build catches that case. Tests can't see a style change directly. The useful checks are a clean compile and the existing behaviour: the delete button stays hidden on the save screen and for non-keyboard devices, it still calls `DeleteSave` on whichever menu lists exist, and cutscenes still fall through to `VideoFinish` without a video instance.